When the Medic tries to revive a body and the host refuses it for the moment, for example while the ship is in orbit, the attempt still uses up one of the day's revives. A refused attempt should cost nothing, so the revive stays available once conditions allow.

Today TryRevive runs its local checks: the player must be in the ship, the target must be dead, and _revivesUsedLocal must be below Settings.RevivesPerDay. It then increments _revivesUsedLocal, drops the body and sends Net.RequestRevive. Counting happens optimistically when the request is sent. Nothing undoes it when the host answers with a denial, so a refusal the client cannot foresee, such as being in orbit, quietly burns the revive. Moving the increment to a host confirmation would mean a new acceptance message. It would also open a window where several requests slip past the local limit. Keeping the optimistic count and giving one back on refusal is smaller.

I'll add a ClassController.OnReviveRefused that decrements the counter, clamped at zero with Mathf.Max, since a denial could probably arrive after the day reset. Net.ShowDenial calls it when the reason is Denial.CannotRevive. I'll also update the comment to say the count is refunded. The test should press F in orbit, check that the "Réanimation impossible maintenant." tip appears, and check that the screen still shows "Réanimations : 1".